Setting the Address property on the SLICE multicast configuration has no lasting effect. The rebuilt "address:port" text always falls back to the existing receive multicast address. Assigning an address should make it the receive address used in that text, so callers can reconfigure multicast by address.

Today the Address setter writes the value straight into _address and then calls SetMulticastConfig. That method re-parses RxMulticastAddress into _address, so the assigned value is overwritten at once. The resulting "address:port" string reflects the old receive address, not the one the caller set. The doc comments even admit this. The cause is that RxMulticastAddress is the real source of truth and _address is only derived from it. So the fix is to write the assigned value into RxMulticastAddress as a string and let SetMulticastConfig parse it as usual. Setting _address and skipping the re-parse would instead leave the two fields out of step.

A null assignment becomes a null RxMulticastAddress. The parse then probably fails, leaving _address null so ToString throws, as the comment on SetMulticastConfig already says. That is the same outcome as any bad address, so I leave it. Both doc comments need to be reworded. A test should set Address to some IP and check that RxMulticastAddress and the rebuilt "address:port" text both carry that IP.